In the safety compiler's block-handling code, several local variables and a parameter have generic names that do not say what they hold. In the block-sorting loop, the duplicate-suffixed key is called `num`. In `CalcInitSig` the accumulated XOR signature is also called `num`. In `GetPrintInfoFromBlockInfo` the output collection is called `list`. This makes checksum and signature code harder to review and audit. These names should be replaced with descriptive ones. Behaviour, including the computed signature value and the block ordering, must stay exactly the same.

The block-sorting code builds keys for `sortedBlocks`. When a name collides, it appends "_" plus an increasing counter until `ContainsKey` reports the key is free, and then adds `fBlkSum` under that key. The variable holding the candidate key is named `num`, even though it is a string: `uniquename` with a numeric suffix. Calling it `suffixedName` says what it actually is. Nearby, `CalcInitSig` also uses a local `num`, a ushort. It starts at 0, is XORed with each block's `cseby`, then masked with 0xffff and byte-swapped into msbyte plus lsbyte times 256 before it is returned. Two unrelated things share the same meaningless name in the same area, and that is the readability problem I want to fix.

I'm renaming rather than restructuring. I could pull the byte swap into a helper or drop the redundant `&= 0xffff`. The comment already says that mask only makes the range explicit. But this is safety-signature code, and I want the change to be purely lexical so that a reviewer can confirm nothing semantic moved. So the mask, the casts, the division and modulo by 256, and the order of operations all stay exactly as they are. Only the identifier becomes `initSig`, which matches the method name.

In `GetPrintInfoFromBlockInfo`, the `List<IFailsafePrintDataParameter>` parameter is called `list`. Its only use in the method is to receive each new `FailsafePrintDataParameter`. I'll call it `printParameters`. It is a private method, and callers pass the argument by position, so the rename should not affect them. Still, I'll check whether any call site uses a named argument `list:`, because that would break the build.

For edge cases, I need to make sure the new names don't shadow or clash with anything already in scope. That means checking for an existing `suffixedName` near the sorting loop, an `initSig` field or local, or a `printParameters` member. If one existed, the compiler would either flag it or silently bind differently. Testing should confirm unchanged output. A test should pin `CalcInitSig` for a fixed set of blocks to a known byte-swapped value, for example an XOR of 0x12AB yielding 0xAB12. It should also check that colliding block names still get keys with "_0" and then "_1" suffixes. Finally, it should confirm that print parameters are still collected into the caller's list.